The video list control has drifted from its designer layout. Its code-behind still declares and uses a long run of numbered controls (splitContainer1 to splitContainer4, cmButtons, worker, backgroundWorkerThumbnails, olvColTitle, olvColRating and others) that no longer match what the layout defines, so the wiring does not line up. Separately, the Rating column never shows its star image. The control should run against the controls its layout actually declares, with readable names that tests can reach. Rating rows should get the star picture the comment describes, so 4.5 shows image 2 and 3 shows image 1.

Right now the top of the class declares dozens of controls by hand: context menus, menu items, split containers, image lists, tool strips, background workers, and OLV columns with names like olvColTitle, olvColCategory, olvColPageRank, olvColRating, olvColLength and olvColCommentsCount. The constructor then uses those names. It sets the primary sort and always-group columns, inserts the export item into cmButtons at index 12, starts backgroundWorkerThumbnails and worker, collapses Panel2 on four split containers, and attaches converters and image getters. The layout now probably declares these controls itself under different names. The hand-written copies then either clash with those declarations or refer to controls that never get built.

My plan is to drop the duplicate declarations and point every use at the designer's names. The title column becomes olvColumn1 and the category column becomes olvColumn16. Page rank moves to olvColumn4, comment count to olvColumn8, length to olvColumn9 and rating to olvColumn10. The menu becomes videoContextMenuStrip. The workers become detailsBackgroundWorker and deleteBackgroundWorker. The split containers become mainSplitContainer, listSplitContainer, contentSplitContainer and gridSplitContainer. The renderer becomes mappedImageRenderer. I keep the handful of numbered columns, toolStripSeparator1 and the plain state fields, because the code still declares them in this file. Another option is to rename the controls in the layout so they match the old code-behind names. I reject that. The numbered names say nothing, and the new test suites look up fields by name through reflection, for example olvVideos and moveNextToolStripButton. Descriptive names give those tests stable targets.

The worker rename needs care. Before, backgroundWorkerThumbnails and worker are started, and I am mapping them to details and delete workers. I need to confirm that the DoWork handlers attached in the layout are the ones these two RunWorkerAsync calls are meant to start. The same goes for the index-12 insert: videoContextMenuStrip must really be the old button menu and must hold at least 12 items, or Insert throws. I am shortening the comment there, but the requirement still holds. The averages property writes mainSplitContainer's Panel2Collapsed and DataTableView_ListChanged reads it, and the property's comment needs the new name as well.

The one real logic bug is in the rating image getter. It returns (Rating / 1.5) - 1, which is a double. The comment promises an image index, with 4.5 giving 2 and 3 giving 1. ObjectListView probably treats only an int as an index and a string as an image key. A boxed double probably matches neither, so no star is drawn. Casting to int before subtracting gives exactly the documented values: 4.5 / 1.5 is 3, minus 1 is 2, and 3 / 1.5 is 2, minus 1 is 1. Truncation also makes in-between ratings fall to the lower star. The page-rank getter is a separate case and needs its own look, not a change here.

Edge cases: ratings under 1.5 now give -1. That probably shows no image, the same as any out-of-range index, though I should check it. Rows that are not a YouTubeVideo still return 0. The comment-count, length and text converters are unchanged apart from the column they attach to.

Tests should build the real main form, run a search into the control, and reach fields by their new names, which the keyword-search tests already do. For ratings, a test should call the rating column's ImageGetter on rows rated 4.5 and 3 and check that it gets the ints 2 and 1. It should also check that the export item sits at index 12 of videoContextMenuStrip and that all four split containers start with Panel2 collapsed.